After watching the flyer video ad, BGM and SE can end up switched off, and they stay off after the game is restarted. The info panel's sound controls then show "off" too. Watching an ad should never change the player's sound settings.

In Update, the stopAllSoundForAdmob branch calls snapShotDirection(onSe, onBgm), which probably silences the audio. The startAllSoundForAdmob branch then always calls snapShotDirection(admobSe, admobBgm) to bring the earlier state back. But the restore runs even when no stop happened first. In that case admobSe and admobBgm may never have been set from the real settings, so they probably still hold their default false. Calling snapShotDirection with those values then turns the sound off, and that seems to get saved.

I could fill admobSe/admobBgm from the current settings at startup. That still leaves the restore running when nothing was paused. Instead I will add a stoppedForAdmob flag. The stop branch sets it, and the start branch restores only when the flag is set, then clears it. A second start request then does nothing. A test should run the flyer ad, check that the log shows a "sound: " line, then quit and restart. After the restart, both info panel control renders should still show controlBtnSprite0.